The new area-map job needs the zone-name set ("Whispering Forest" for Forest, and so on) so its popup can title the map. Today that set only gets registered inside the zone-title job's Run. Other jobs cannot set it up without running that whole job, and they should not keep their own copy that could drift.

Right now Run on the zone-title job registers "ZoneEnterEffectSet" with the Forest and Cave entries, then boots the game and prints the zone names. The game reads that set once, through a static on ZoneEnterEffectHandler. So every job that shows zone names must register the very same set before booting. If each job builds its own, the names could differ from job to job. I'll move the registration into a public static Register that the minimap setup can call, and have Run call it too. Inside Register I unregister the key first. That covers a second job, or a test, registering again in the same process, which probably would otherwise clash with the existing entry.

A test should run the minimap job and check that the popup title reads "Whispering Forest". It should also check that calling setup again after another job has already registered the set still works. The zone-title job's own output should not change.